The garden tutorial test expects the wrong texts for two tutorials, dc_levelStar and dc_out_of_moves. The expectations should match what the game actually says: a star level is harder and pays more, and out of moves means buy a few more to finish. Until they do, the test checks wrong wording.

EachGardenTutorialShowsAndClosesWithATap runs once per tutorial with a name, the text it should show and how many taps close it. Two of these rows carry wording the tutorials do not say. dc_levelStar is expected to read "Win this level to earn a key!", but it is really about star levels being harder and paying more. dc_out_of_moves is expected as "Out of moves? Buy more and finish the level!", while the real text is "Out of moves! Buy a few more to finish the level." I am changing only those two expected strings. The tap counts stay as they are: 2 for dc_levelStar and 1 for dc_out_of_moves.

The other rows keep their text and tap counts. I am leaving the test body alone. Other work in this batch changes timing: the user now waits for the garden to settle after start, and queued dialogs open once cutscene actions finish. So this test should pass only if each dialog appears with exactly this text and closes after the given number of taps. That is what it needs to pin down.